The cost-centre report for a vehicle plate shows, in its TOTAL column and in the grand total box, the unit price of each dispatched item rather than what the dispatch line is worth. Lines with quantity above one are understated, so the vehicle's cost is wrong. The report should show each line's total value and sum those values.

The report runs two queries against V_Kardex, both filtered to TpOperacion = 10, the given plate, and the date range. The first fills DvgReportCCostos with CodArt, Articulo, Fecha, Documento, CantSal as CANT, and PrecioSal aliased as TOTAL. The second sums PrecioSal for TxtTotConsulta. PrecioSal is a per-unit outgoing price, so the column labelled TOTAL is really a price, and the grand total is a sum of prices that ignores quantity. The view probably also exposes TotalSal, the outgoing value per kardex row. Using that column in both queries puts the real line value in TOTAL and makes the grand total match the rows shown.

I could compute CantSal*PrecioSal in SQL instead. But the kardex already stores the outgoing value, so reusing it keeps the figures consistent. Both queries have to change together, otherwise the box stops matching the grid. The plate escaping and the filter stay as they are. A test should dispatch a line with quantity greater than one and check that TOTAL equals its value and that the sum equals the total of the grid rows.